When a value is picked from a drop-down combo in the MultiRow grid (the Bui, Minus, JidoEnzan or Tani columns), the close handler does not pick up the chosen value. It should reliably read the selected value from the combo that just closed, so the pick actually takes effect.

The drop-down closed handler first clears isDropDownOpend so that isMovableKeyAssign allows up and down moves again. It then takes this.MultiRow.EditingControl, casts it to GcComboBoxEditingControl and reads SelectedValue from it. By the time the close event fires, editing has probably already ended, so the grid has no editing control. The cast then gives null, and the selected value, an int for Bui, Minus and JidoEnzan and a string code for Tani, never reaches the cell.

I want to use the sender instead, because that is the combo that raised the event and it exists whether or not editing is still active. Another option is to reopen or keep the editor alive, but that fights the grid's own lifecycle. I still need to check how the rest of the handler deals with a null editCell or combo. I also need to confirm the handler is wired only to GcComboBoxEditingControl instances. A test should pick a value in each of the four column types and check that the cell value changes.